The adapter initializer treats any console line containing "connected" as a successful connection, so messages such as "disconnected" or "not connected" wrongly trigger sending the initialization commands. Its final "Initialized N adapters." line also reports the total number of acronyms, even when sending stopped early after a failed write. Both mislead whoever reads the output. Commands should go out only after a real connection notice, and the summary should count only the commands actually sent.

Right now the output reader sets `connected` as soon as a trimmed line contains "connected". Because "disconnected" and "not connected" both contain that substring, a failure notice reads as success, and the command loop runs against a host that isn't there. I'll keep the plain substring check and also require that the line contains neither "disconnected" nor "not connected". That is the narrowest fix, and it leaves the existing positive match alone. Doing it as exact equality or a regex would risk missing confirmation wording I haven't catalogued. The match stays case-sensitive, as it is today.

The summary calls `acronyms.Count()`, which enumerates `ProcessedAcronyms` a second time and ignores an early exit from the loop. I'll print `commandCount` instead. As far as I can tell, the send loop already keeps that counter for the flush interval, but I should confirm that it counts only commands that were written. After that, the sequence is enumerated once, and the comments saying otherwise need updating. Tests should check two things. First, output containing only "disconnected" or "not connected" sends no commands and prints the warning. Second, a write failure partway through produces a smaller count than the acronym total.